The quota connectivity proxy test assumes the user's storage starts empty. It waits for a SendStorageData push reporting exactly 0 used bytes, then expects exactly 300000 after one upload. If the account already holds data, for example left over from an earlier run, the test times out even though storage reporting works. The test should verify that usage grows by the uploaded amount, whatever usage it starts from.

Right now the test subscribes to storage data and spins until a push contains the literal prefix with "UsedStorageInByte":0, together with the 10737418240 max. After `Upload(run.ServerAddress, 300000)` it looks, among pushes after the recorded count, for "UsedStorageInByte":300000. Both checks hard-code an empty starting point. Any pre-existing data in alice's storage breaks the first wait, and the second would fail with it. That is why the test is fragile rather than a real regression signal.

I'll loosen the first wait so it only matches the prefix up to "UsedStorageInByte": and still requires the max value. Then I'll read the current usage from the last received push by splitting on that key and on the following comma, and parse it as a long. The expected post-upload value becomes that baseline plus 300000. I'm avoiding clearing the storage first because that is heavier and couples the test to cleanup details. Taking the last push rather than the first probably matters if several pushes arrive before the upload. The string parsing assumes UsedStorageInByte is followed by another field, which the existing JSON ordering (ShowDefault, UsedStorageInByte, …, MaxStorageInByte) suggests. The test should still pin the max quota and an exact delta of 300000.